The circle manager still answers the plug-in's gift callback by starting an Android reward service itself, and that gift handling should no longer live in this class. Strip it out so the manager stops handling gifts, keeping the reward-succeeded event that other code may rely on.

Right now `RalratiaCircleManager` exposes `OnRalratiaGift(string giftData)`, which the plug-in calls with the gift data. It creates an `AndroidRewardService`, subscribes to `SucceededEvent` and starts the service. On success, `OnRewardServiceSucceeded` unsubscribes and raises `RewardServiceSucceed` with the service's `AmberReward`. I am taking both methods out rather than keeping a thin forwarding stub. A leftover entry point would still catch the plug-in message and start a service nobody expects. The class then holds only the `RewardServiceSucceed` declaration on top of `RalratiaManager`.

The catch is that nothing in this class raises `RewardServiceSucceed` anymore. I still need to check whether anything else raises it, or whether listeners are now waiting on an event that never fires. I also need to find out what the native side sends `OnRalratiaGift` to, because a message with no receiver probably just disappears. The `AndroidRewardService` use sites in other files need the same look. A test should confirm the manager no longer responds to the gift callback, and that whatever handles gifts now still reports the amber amount to its subscribers.